When the punching shear form opens, the column situation dropdown has nothing selected. If a user calculates without choosing one, no perimeter case runs, and b0 keeps its previous value, or zero on the first run. This gives a silently wrong result. The form should open with a valid column situation already selected.

Right now punch_load adds interior, exterior and corner to combo_col_situ but never sets SelectedIndex, so it stays at -1. The calculation does a Select Case on SelectedIndex with cases for the three positions. With -1 no branch matches, and b0 is left stale. The existing comment even admits that it keeps its last value, or zero on the first run. A b0 of zero, or one left over from a different situation, goes into the shear capacity check without any warning.

I could add a Case Else that shows a message or refuses to compute, but defaulting the combo to index 0 (interior) right after the items are filled is simpler. It also matches the most common case. Because it is set after the Add calls, index 0 is valid. Setting SelectedIndex here probably fires the SelectedIndexChanged handler during load, so I still need to check that the handler doesn't depend on anything that isn't initialised yet. After that, the comment only needs to state the index order. A test should open the form, calculate straight away and get the interior perimeter, for example 2800 with a=b=400 and d=300.